After moving the web application's startup onto a newer Castle Windsor release, the container wiring no longer behaves the same. Components found by convention cannot be resolved through the interfaces they implement. Message consumers, app-start hooks, NHibernate configuration hooks, navigation handlers and part-definition providers are therefore not picked up. The NHibernate initializer is also missing its settings, and discovering external web module assemblies in the bin folder is unreliable when file-name case varies. The goal is for startup to wire everything as before under the new Windsor, so that the site boots with all its handlers and modules in place.

The container setup in this global application class registers most components by convention with AllTypes.Of<T>().FromAssembly(...). Apart from the IService scan, it sets only a lifestyle and never says which service each component is exposed as. With the newer Windsor, such a registration probably exposes the implementation type itself by default, not the base type given to Of. Code that asks for every INHConfigureAware, IAppStartAware, IMessageHandler<NavRequestMessage>, IPartDefinitionProvider or closed Consumes<X> would then get nothing back. That fits the symptom: the registrations exist, but nothing can be found by interface.

My fix is to add WithService.Base() to each of those convention registrations. That exposes every component under the type passed to Of. For the open generic Consumes<> it should map each consumer to its closed Consumes<X>. I could switch to FirstInterface or AllInterfaces instead, as the IService block already does. But FirstInterface depends on the order in which interfaces are declared, and AllInterfaces would expose far more services than anyone asks for. Base states exactly the contract the old code relied on. The IController and ViewComponent scans are probably resolved by concrete type through MonoRail, so I leave those alone. The monitoring service's INHConfigureAware scan needs the same Base treatment.

A few explicit registrations need the same kind of care. ScopeEntityToUser has to appear among the INHConfigureAware components. UserNHSessionScoper has to be resolvable as INHSessionScoper. So I register each under both its interface and its concrete type, implemented by the concrete class. That keeps any current by-class lookups working. On the IService scan, Unless(Component.ServiceAlreadyRegistered) is no longer the right form. OnlyNewServices() keeps the intended behaviour: services that are already registered are skipped rather than registered twice. I also bring in the specialized resolvers namespace, probably for the collection resolver, since consumers of the INHConfigureAware set need arrays or lists of them to resolve. Where that resolver gets added to the kernel still needs a look.

NHibInitializer now seems to expect a Properties dependency. The other host will supply it from its own properties, filtered by the "nhibernate." prefix. In the web app I pass a value built from the app settings with Dependency.OnValue. I keep the existing anonymous dependencies, monitorOnly and exportSchema, unchanged.

For the external module scan, Directory.GetFiles(binPath, "pridavex.*.web*.dll") trusts the platform's wildcard matching. That match is case-sensitive on some file systems, and Windows matching of short names is quirky. I list every "*.dll" and filter by file name with a case-insensitive regular expression, ^pridavex\..*\.web.*\.dll$. It is anchored at both ends, so a name must start with "pridavex.", contain ".web" somewhere after that, and end in ".dll". One edge case: a name like "pridavex.webfoo.dll" would need a segment between "pridavex." and ".web", so it does not match. I think that agrees with the intent of the old glob, but it is worth confirming against the real assembly names.

Tests should check the container after startup. ResolveAll<INHConfigureAware> should include ScopeEntityToUser, and INHSessionScoper should resolve to UserNHSessionScoper. Each Consumes<X> should resolve to its consumer. The IService scan should produce no duplicate registrations. NHibInitializer should resolve with its Properties filled in. For module discovery, a test over sample file names should accept "Pridavex.VSA2.Web.Extra.dll" in any casing and reject unrelated DLLs.